The masters reference code obtains its remote MastersSrvClient from ServiceFactory through several differently named factory methods. This file uses CreateMastersSrvClient, while sibling files use Create, CreateClient or GetMastersClient. Because of this, no single place decides how the remote client for the masters service is obtained, and callers may not all get the client the same way. Every remote call in the masters area should get its client through one common ServiceFactory accessor. Routing, arguments and error handling should behave exactly as they do today.

In this file every operation follows the same pattern. When the session is neither a branch login nor a cloud database, it calls the matching BLL class with this.connectionString. Otherwise it asks ServiceFactory.CreateMastersSrvClient() for a MastersSrvClient and makes the remote call. The call sites are GetGroupMaster, SaveGroupMaster, GetDebarredEntityMaster, SaveDebarredEntityMaster, ImportDebarred, GetSMSMessageMaster, SaveSMSMessageMaster, GetReportMsgList and SaveReportMsgList. Each sits inside a try block whose catch takes System.Exception.

The trouble is not in this file alone. The same masters namespace reaches for the remote client through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetMastersClient() and CreateMastersSrvClient(). Four names for what should be one thing means that any change to how the client is built has to be made in four places. That includes endpoint choice, credentials, and whether an instance is reused. It is also easy to miss one of them. I want every caller on one accessor, GetMastersSrvClient. I still need to confirm whether ServiceFactory already exposes it or whether it has to be added there, and what the old names should become.

I could leave this file on CreateMastersSrvClient and move only the others onto it. The name "Create" promises a fresh instance each time, though, and I don't want the call sites to lock in that promise. A "Get" accessor leaves ServiceFactory free to decide how instances are produced. Wrapping each site in a local helper would only add a fifth spelling. So I swap the factory call at each of the nine sites and touch nothing else.

Everything around the calls stays as it is. The IsBranchLogin and IsCloudDatabase checks are unchanged, as are the BLL branches, the arguments passed to each remote method, and the exception handling. The first operation's comment says a separate client from ServiceFactory makes the remote call. Sibling files have similar comments about a fresh client per call. Whether those comments still hold depends on what the accessor returns, which I need to check in ServiceFactory. If the accessor hands back a shared instance, those comments become misleading. There is also the question of what happens when a shared client's channel has faulted. The catch blocks here would surface that error on every later call, not just once.

Beyond this file, the sibling workers need the same swap. That covers the incremental charge and client info calls, the BO holder deletion calls, and the off-market buyer and DIS calls. It also covers GetClientQueryColumns and the files I have not opened yet. After that, I should search the solution for any remaining use of Create, CreateClient, GetMastersClient or CreateMastersSrvClient. If none remain, the old names can be retired from ServiceFactory or marked obsolete, so nobody reintroduces them.

A test should run each of the nine operations with branch login or cloud database set. It should confirm that the client comes from the single accessor, and that the right remote method receives the same arguments as before. With both flags off, the BLL path must still run and the factory must not be touched. A failure thrown by the remote call should still be caught and reported as it was before. If the accessor caches instances, the test should also pin down whether consecutive calls share one client.